Several test classes each keep their own copy of a helper that pumps the test thread's WinForms messages for a time, or until a condition holds. The copies differ in sleep interval and form. I want a single shared helper that every test class uses, so there is one behaviour to maintain.

Today Guard in this file carries a static Pump(int ms) that loops Application.DoEvents with a 20 ms sleep until the deadline. The Iec266 watchdog test calls it, and one other test class calls it too. Other classes define their own Pump or PumpUntil. Some take a done predicate, and the sleep is 5, 10 or 20 ms. That is drift from copy-paste, not intent. I'll put one Pump(ms, optional done) on a Ui class next to the sim import classes, since that file already holds shared test plumbing. Guard's own job is reflection access, so it loses Pump and keeps only that.

In this file the other change is that the watchdog test calls Ui.Pump(3500) in place of Guard.Pump. The timing stays the same. The shared loop sleeps 10 ms, a bit more often than the old 20 ms here, which shouldn't matter. Every other caller of Guard.Pump, such as the 266 GPIO test, has to move to Ui.Pump as well, or it won't compile. The SerialTests wrapper keeps its assert and delegates to Ui.Pump(3000, done). The existing tests already cover this, so I need no new test. A passing build and suite show the behaviour held.